The ladder editor no longer builds against the current ladder object library. Its enums for edit kinds, path parts and modification commands have been renamed and merged, but the editor still refers to the old member names. Examples are ToolboxDrop, MoveDrop, ParameterOutput, Image, InoutPin, NetworkElement, OpenModelBranch and OpenNetworkBranch. The editor should use the library's current vocabulary so that it compiles again. Dropping, pasting, moving, pin handling, branch opening and bookmark clearing should each keep working with the closest matching concept. Callers that read the implementation object without modifying it should not have to pass a flag.

The editor passes a KindOfEdit into GetCurrentEditorState from several places. Toolbox inserts use ToolboxDrop or Insert, copy drops use CopyDrop, move drops and the delete cache use MoveDrop, pasting uses CopyDrop, and the two-argument overload uses Default. It also compares path parts against ParameterOutput, Image, InoutPin and NetworkElement. It issues ModificationCommand.OpenModelBranch and OpenNetworkBranch. None of these names exist in the library's enums any more, so every one of these references has to be mapped onto a member that does exist.

For KindOfEdit I map by what the edit really is. A toolbox drop becomes DnDfromToolBox and a plain insert becomes Command. Copy and move drops of existing elements, in both the insert path and the move path, become DnDExisting, and so does the state cached in UpdateDnDCache. Paste gets its own PasteExisting, which keeps it apart from drag and drop. The overload that used Default now passes Undefined. This leaves copy drop and move drop with one shared value. That is how the library draws the line, so I don't invent a distinction it doesn't have.

For the path parts, the "append an input pin when dropping on the output side" logic and AppendInputOperation both check the output pin and the block image. These become BlockOutput and BlockBitmap, and both places must change together. If they differ, the re-read state with parts kept won't pass the selection check. The link precondition that allowed NetworkElement or Model now uses Network. The pin-removal check used BlockInput or InoutPin, and InoutPin has no counterpart. It becomes BlockInput twice, which is redundant, and whether in-out pins need their own handling still needs a look. The bookmark-clearing loop tested for Image, which has no direct match here. It now skips any path whose Part is not None. Its comment still talks about whole-network images, so both the comment and the condition deserve a second look. Other files in the editor also collapse parts onto None, such as the jump box, the network id and the parallel connector. Those spots need the same scrutiny.

For branches, the library has one OpenBranch command. I use it for both the model case and the network case in the link code. The two branches of that if/else now issue the same command, but their preconditions still differ, so I keep them apart. In ModifyItemByBranchCommand, the single-selection case, where the path is both source and target, now keys on OpenBranch. I update the doc comment to match, since any single-selection OpenBranch now takes that route.

I also give GetImplementationObject a default of false for bToModify. Read-only callers can then omit it, while code that needs a writable object still passes true. The new undo action does exactly that. It relies on the documented null return while online and throws if the object is null. SetSelectedPaths gets matching defaults in the controls code.

Tests should pin down a few things. The editor compiles against the library. A toolbox drop requests DnDfromToolBox, paste requests PasteExisting, and copy and move drops request DnDExisting. Dropping onto a block's output pin or bitmap appends a new input pin. Removing several selected block input pins still works. A single selected model path can open a branch through ModifyItemByBranchCommand. Bookmark clearing should also get a test, because its part check has changed meaning.